Several NORVOTRO test cases each check a whole workflow, so one failure hides what actually broke. The goal-note signing test is one example: it also checks that the signed note can no longer be deleted. The tests need to be split so each case checks a single behaviour with a name that says which. For the grid-menu test, that behaviour is that the menus act on the grid last used.

Today the CVG dialog test builds the view model for problem 2, selects the knee's goal note and asserts UserCanDelete. It then checks that SignInstructionCommand is disabled until SelectedGridColumn is "GN". After that it executes the sign, checks the confirmation text Shown, checks that the stored instruction has signed set to "1", and checks that the note is no longer deletable. That is really two tests: grid targeting, and signing with its side effects. The name, AGoalNoteIsSignedFromItsGridsMenu, covers only the second, while the summary claims the first.

I am narrowing this test to what the summary promises and naming it TheGridsMenusActOnTheGridLastUsed. It still asserts that the command enables when "GN" is the last grid used. It then switches to "CP" and asserts the command is disabled again, which pins down that the targeting follows the most recently used grid and is not a one-way latch. The signing, the message text and the deletability checks probably belong in their own CVG test. I should confirm that one exists or add it there, and not drop that coverage. The same splitting is going on in the problem, instruction and template tests, and the instruction tests now state goal notes and visit instructions are covered in CVGTests.